When Android recreates the table fragment, for example after a configuration change or after the process is restored, the table name is lost. The fragment then shows an empty list and refreshing downloads nothing. The fragment should come back showing the same table it had before.

Today `Table` has only a constructor that takes the table name and stores it in `TableName`. When the system recreates a fragment, it calls a parameterless constructor through reflection. That constructor doesn't exist here, so recreation either fails, or the fragment comes back with no name. With no name, the switches in AttachHandler, DettachHandler, GetWebData and LocalData fall through, so the list is empty and refresh downloads nothing. The fix is the usual fragment pattern: put the name into `Arguments`, add a parameterless constructor, and read the name back in `OnCreate`. Arguments survive recreation; the field does not. Restoring the name from savedInstanceState would also work, but Arguments cover the first creation as well, so `OnCreate` has one path that always works.

`ItemsPerCategory` needs the same treatment, with the category OID as its argument. I also need to check any other fragments built with parameters. A test should rotate the device, or simulate recreation, and assert that `TableName` matches the original name and that the list loads.